When a modern standby session's scenario-stop event (Kernel-Power 516) arrives before its exit event (507), the provider delivers the standby event too early, with no exit reason or duration. It should wait until the exit event arrives, so every delivered event describes a complete session.

Both places that decide whether a session is finished check that `_enterReason` and `_exitReason` are not null and that `_scenarioStartTime` and `_scenarioStopTime` are not default. The premature delivery suggests the reason fields probably hold an empty string rather than null before their events arrive, perhaps from their initial value or from `ResetAttributes`; that still needs a look. If so, the null check passes as soon as 516 sets the stop time. `PackAndDeliver` then sends an event without an exit reason, and `ResetAttributes` drops the exit data that comes in afterwards. I could make those fields null again everywhere. But checking with `string.IsNullOrEmpty` in both completion checks works whichever way they end up being cleared, and no real event needs an empty reason.

The two checks must stay identical, so both change together. The test writes 506, 515, then 516, then 507, and expects a single event with exit reason "PowerButton" and a five-minute duration. The normal order must keep passing too.